The shipment shipping class derives from an unclearly named base, `cZ`, and exposes its work through `ProcessShipment`. Related shippers, voiders and close handlers are in the same state. They should all plug into the shared shipping services contracts with consistent, readable entry points, so callers can dispatch through the abstractions.

Today `ShippingBindingDalsalorInformation` inherits from `cZ` and offers a public virtual `ProcessShipment(ShipShipmentBehavior)`. That method gets the shipping service, resolves a carrier API via `cD.cG` from the site name and carrier abbreviation, rates accessorials and fuel surcharge, and saves the shipment and its consolidation result. Because the entry point is a class-specific virtual method on an opaque base, shared code cannot call it through a common contract. The same pattern appears in the package shipper, package voider, shipment remover and the close document classes, which are moving to `ShippingServices` bases at the same time.

I am rebasing this class on `ShippingServices.ShipmentShipper` and turning `ProcessShipment` into an override of `Execute`. I keep the body as it is, so shipping behaviour should stay the same. I am not adding a forwarding wrapper. That means every caller of `ProcessShipment`, and any subclass overriding it, probably has to be renamed to `Execute`, and that still needs a search. A test should confirm that calling `Execute` through the base type reaches this override and still saves the consolidation result.